Calling GPIGet for a single input pin while the reader is in asynchronous streaming mode does not give correct results. A pin's level should be readable mid-stream from the GPIO state the module reports in its streamed answers, without stopping the inventory first.

Today GPIGet works on an idle reader. The existing test checks this, along with GPO writes and the error for pin 5, which is INVALID_READER_PARAMETER. Once AsyncStartReading is running, the module is streaming tag frames. A plain request/response GPI query then probably collides with that stream, or is refused. The streamed GIO answer already carries the input levels, so the sensible fix is for GPIGet to notice it is in async mode and answer from the latest streamed GPI state. I prefer that over pausing and resuming the stream, which would disturb inventory timing.

Edge cases: before the first streamed GIO answer arrives there may be no cached state. Invalid pin numbers must still raise the same error. The test will set a read plan on antennas 1 and 2 and start async reading with a metadata/option word including 0x80. After a short wait it asserts pin 3 high and pin 2 low, then stops.